The daily report grid lists operator events by number only: the Typ column never shows what kind of event each row is. Readers must look up numbers by hand. Each row should show its event type's description, and the grid should show only the columns the report was designed with.

Each report query joins tblHandelseLog with tblHandelseTyps, and the third filters on fltNiva == 1. It then keeps only the log entity with Select(h => h.l). So the grid is bound to raw tblHandelseLog rows. The type description, fltBeskrivning, is dropped even though the join already has it. The Typ column has nothing to show. Binding whole entities probably also lets extra properties show up as generated columns beyond the designer's.

Rather than fetch descriptions separately or format cells after binding, I project each query into an anonymous object. It holds fltTid, fltHandelseNr, the type's fltBeskrivning, fltText, fltLasare, fltZon, fltKortNr and fltNamn. I do the same in all three report paths so they stay consistent. I still need to confirm the designer columns' DataPropertyName values match these names. The test can no longer cast DataBoundItem to tblHandelseLog. It should read cells by column name. It should assert the number 276, the text "Delsystem borttaget" in typColumn, and exactly 8 columns.